Two editor actions misbehave. Cancelling the Open or Save As dialog is not treated as a cancel: once a file has been chosen earlier in the session, the dialog still holds that old name, so the editor goes on and reloads or overwrites it. Cancelling must leave everything untouched. Pasting a copied label, text field, button, picture or combo box should put a new element into the page, filled with the copied size, text, styling and commands. The toolbar tool selection should not be disturbed, and a later click on the page should not suddenly draw something.

The open handler sets the filter and initial directory, calls OpenFileDialog1.ShowDialog() and ignores what it returns. It then treats an empty FileName as "nothing chosen". Save As does the same with SaveFileDialog1. That check works only the first time. The dialog components live on the form and keep the last FileName, so after one successful open or save, a cancelled dialog still reports the previous name. The open handler then runs Panel_Window_Click and reloads that page. Save As makes the old name the project file again and calls SaveTVP over it. The cause is the ignored return value, not the name check.

For the dialogs I compare ShowDialog() against DialogResult.OK and exit the sub on anything else. I keep the empty-name check as a second guard because it costs nothing. I also reword the comment above it so it states that both cancel and an empty name mean no file was chosen. I could instead clear FileName before each ShowDialog, but that only hides the problem. The dialog result is the real signal the user gives, and checking it covers every way the dialog can be closed without a choice.

The paste code takes a slot per type with GroundModul.NextFreeIndex(TopLabel, 0) and the like. It stores that slot in Index_Array and calls ToolStripButton_AddLabel_Click, AddEA, AddButton, AddGrafik or AddComboBox with GroundModul.sso and GroundModul.sea. It then writes the copied Width, Height, Text, Font, colours and ControlCommandos into that same slot. The comment warns that the element must land in exactly this slot. Creation on the page now happens in Panel_Window_MouseDown: when SelectedDrawType is not 0 it calls CreateDrawType and hands off to the SO resize handle. That suggests a toolbar button is now mostly a tool selector. If so, calling its click handler from paste probably just arms a draw tool rather than building the element. The copy then writes into a slot that holds no control, and the next click on the page draws an extra element. I still need to check what each add handler does today before I rely on this.

So I add one routine, PasteDrawType, that takes the type number 1 to 5 matching the Select Case in paste. It builds the control directly in the slot that NextFreeIndex returns, in the same place the add path used to put it. It does not touch SelectedDrawType or the toolbar check state. One routine keyed by type fits the existing Case numbering and the ConNow values 1 to 5. Five more near-copies of the add handlers would drift apart.

Edge cases to watch. Location is deliberately not copied, so PasteDrawType decides where the pasted item sits, and that should match the old behaviour. The slot must be the same one NextFreeIndex(…, 0) yields at the moment paste reads it. I must not call NextFreeIndex a second time inside the routine after anything has changed the arrays. The Ext* records for the slot must exist before ControlCommandos.AddRange runs. The comment that mentions "the add handler" should probably be reworded to name the new routine.

Tests drive the real default form through Starten and then use Ereignis, Klicken and Ziehen. For the dialogs, I open or save a page once and then cancel the next dialog. The window title, the project file and the file on disk must stay as they were. For paste, I copy each of the five types and paste. Elemente(Of T) should then show one more visible control, with the copied size, text and styling, whose Tag equals the new slot. The matching Ext record should carry the same commands, SelectedDrawType should still be 0, and a following click on the page should create nothing.